The look/traits tests and the hiring tests each have their own way of getting a hireable viking. The look/traits tests borrow static helpers from the navigation test class for spawning, talking, clicking and hiring. The hiring tests keep a separate spawn helper of their own. The shared wanderer helper only skips traders, gives up after ten tries, and then hands back whatever it got. It also hires by adding a fixed pile of coins while ignoring the per-player hire limit. So tests can break depending on what earlier tests hired or spawned. I want one shared, dependable set of player steps that every test uses.

Right now the look tests call NavigationTests.HiredViking, Wanderer, Talk and Click. Those are internal statics parked in the navigation test class, so this file depends on an unrelated test class just for player steps. The hiring tests have their own SpawnWanderer and probably their own Purse and Hire. That means two spawn paths that can drift apart. The current Wanderer re-runs vnpc_spawn until it gets a non-trader, and when tries reaches 10 it returns the viking anyway. A caller that needs a hireable viking can then get a trader and fail later in a confusing place. It also checks nothing besides IsTrader, so hermits, which the new comment says also turn up by chance and stay put, get through. HiredViking always adds 5000 coins and just clicks hire. Coins piled up by earlier tests take inventory space, and vikings hired by earlier tests can push the player past MaxHiredPerPlayer, so the hire silently fails and the IsOwnedBy assert fires.

I'll move these into a dedicated internal static class, GameSteps, with Wanderer, HiredViking, Hire, Dismiss, Purse, Talk and Click. Other test files get it through `using static`, and this file calls it by qualified name. Wanderer will try up to 20 times, skip both traders and hermits, and throw an XunitException when none qualifies instead of returning a wrong viking. Hire will top the purse up only to GetHireCostFor(player). It will also raise MaxHiredPerPlayer to at least CountHired(player)+1 for the duration of the hire and restore the old value in a finally block. A more general cleanup option would be despawning everything between tests. But the fixture shares one game across tests, and the hiring tests already use the same temporary-setting pattern for BaseCompanions, so I'll stay consistent with that.

Besides this file, the navigation tests lose their helper bodies and import GameSteps. The hiring tests swap SpawnWanderer for Wanderer(m_game), and their local Hire and Purse probably go away in favour of the shared ones; I still need to check that. Click should keep its helpful failure message listing the available captions, probably by going through a Find helper.

The existing look and trait tests should still pin the behaviour. The first hires a viking and checks that the height arrow in the look row changes the ZDO height. The second checks that a wanderer's look request is ignored, while a hired viking's request sets the height to 1.1. The third and fourth cover trait storage and RollTraits opposites. These must pass no matter what order the fixture runs them in, alongside the hiring tests.